In the sounding data form, leaving a field no longer tidies what was typed. The reference number should become four digits, and the elevations and depths should get two decimals. The water-level words should be upper-cased, and the blow and penetration boxes in the blow-count section should be padded or filled in. Leaving the empty next material combo should default it. None of this happens now, so records are saved with raw, inconsistent text. The normalization should run whenever the user tabs or clicks out of each of these boxes. The two-digit count box should turn "7" into "07".

Each of these handlers is declared as a plain Private Sub taking a single ByVal Cancel As Boolean. There is no Handles clause, and that shape matches no WinForms event. The bodies look right: TXTREFE is formatted to "0000", TXTCOT1 and TXTENGE to "0.00", TXTNAIN and TXTNAFI are upper-cased, and each ComboBox exit selects index 0 on the next combo when it is empty. But I can find nothing that calls these subs, so probably none of this formatting ever happens. The same dead pattern appears in the blow-count handlers (TXTGO1S to TXTCA3S) in the other part of this partial class. Those handlers should pad with LSet or put "  " into empty boxes.

The fix is to give each of them the standard (sender As Object, e As EventArgs) signature and hook it to its control's focus-loss event. I am choosing LostFocus over Validating. The Cancel parameter suggests Validating, and Validating's CancelEventArgs is the natural place to cancel. But no body ever reads or sets Cancel, so cancel support buys nothing. Validating is also skipped when focus moves to a control with CausesValidation off, and I want the normalization to run every time the box is left. Leave would probably work too. LostFocus reads most directly as "on exit", and it fires when focus is moved in code, which the tests depend on.

Wiring the handlers up brings out one real bug in TXTDENU. It passes the raw string to Format with "00". Given a string rather than a number, Format does not produce a zero-padded count, so "7" would not become "07". The sibling handlers that format numbers wrap the text in Val first, so I do the same here. Val reads leading digits only, so junk text becomes "00", which fits how TXTREFE already turns non-numeric text into "0000".

Several edge cases become live once these handlers run. TXTREFE has no empty check, so clicking through an empty reference box fills in "0000". The comment there says that is intended. LostFocus also fires when focus leaves for a message box or another window. The handlers only reformat text, so running them twice gives the same result, but TXTNFUR_Exit can call SUBLERREF. I should check that a stray focus change there, with TXTENDR empty and a name other than "SP-01", does not reload references the user did not expect. Because the handlers now set Text, the matching change handlers will also set FLAGSALVAR, which is probably right. The ComboBox exits set SelectedIndex = 0 on the next combo, and that throws if the combo has no items. I still need to confirm they are always filled before the user can reach them.

Other pieces have to move with this. The blow-count handlers in the other part of the class need the same signature and Handles change, or half the form stays dead. The test helpers need a way to act like a user tabbing through boxes. The plan is to focus each box, optionally set text, and finally focus CMDSAIR so the last box also loses focus. ABRIR also needs to split into a prepare step and a reopen step, so a saved file can be opened again.

A test should pin down the exact normalized values after tabbing through. Reference "7" should become "0007", "3.5" should become "3.50", "2" should become "2.00", "seco" should become "SECO", "1.2" should become "1.20", and the count "7" should become "07". In the blow section, "5" in the first blow box should become "5 ", the untouched first penetration box should become "15", and the empty second blow box should become two spaces. A save-and-reopen round trip would catch whether the normalized text is what gets written.